The fee notice tests model a student admitted late in the session as a status row that holds only the remaining months, with every earlier month left empty. That is not how such a student is now recorded. The earlier months are marked paid, and a month with no mark does not count as due. The fixture and its explanation should reflect that, so the tests check realistic data.

The setup helper inserts three status rows into tblFeeStatus. The row for 'A0000003' fills only PaidJan, PaidFeb and PaidMar with 'Dues' and leaves April through December empty. The comment on NoticeRunsFromTheFirstDueMonthToTheChosenMonth relies on the same idea: a late student's row "holds only the months left". The notice is meant to start from the first month marked due, and a blank month is not due. So whether a blank and a 'Paid' month behave the same is what decides whether this fixture proves anything. The intended data shape for a late admission is April through December marked 'Paid'. I'm changing the third insert to set PaidApr through PaidDec to 'Paid' and leave January to March without a value, and I'm rewording the comment to say that earlier months are marked paid and that an unmarked month is not due.

I'm not rewriting the assertions. This student's first month that is not paid is still January, so the expected range should probably stay the same. I still need to check that those assertions hold against the new row. The notice code probably looks for 'Dues' or for anything other than 'Paid'. If it treats a null as due, January to March now being blank could change the result, and that is worth confirming. The test has to keep pinning two things: the notice starts at the first due month, and a chosen month before it gives no notice.